An emoji or any other character outside the BMP in a report must survive SVG export. It should appear in the page as one character reference, so standard XML parsers can load the page and read the character back. Nothing pins this behaviour down today.

The SVG writer escapes text into character references. I still need to check how it handles a surrogate pair. If it escapes each UTF-16 unit on its own, it writes two references to lone surrogates. Those are not legal XML characters, so an XML parser rejects the page or mangles the text. The other tests here check extracted texts, for example through ReportRun.Texts. They probably never give a parser a page that holds such a character, so a regression like this would go unnoticed. I want a test that fails in exactly that case.

I build the sales report with RenderTests.SalesReport("svg"). I add a text part "Total \U0001F600" to section 0 of the REPORT_FOOTER area. I render it and load the bytes of getPageData(1) with XDocument.Load, which throws on invalid references. I match elements by LocalName "text" so the SVG namespace does not matter. I join the values of all text elements, because the writer may split a run across elements. Then I assert that the emoji comes back whole.